The default theme can't be built. Its constructor fills in the theme info and the battery states under names the class doesn't recognise, so the themed button can't fall back to it when no theme is chosen. The default theme needs to construct cleanly and supply its default state.

Today the constructor of DefaultTheme assigns to Info and to a set of HorizontalScrollBarBatteryState… members. The class only offers method pairs: SetThemeInfo, plus Get/Set for the default, discharging, low-battery, critical-battery and charging states. I could rewrite every assignment in the constructor as a method call. Instead I'll add thin private properties that forward to those methods. That leaves the constructor body alone, including its ordering, where Info is set before any state is built. Info only needs a setter. Each state property gets both accessors and holds nothing of its own. The mapping between the state names and the accessors (Unknown to low battery, NoBattery to critical, Powered to discharging) is unclear, and it deserves a separate look.

The themed button, meanwhile, creates DefaultTheme directly and reads its padding and margin through GetDefaultState().GetTextPadding() and GetFrontTile().Margin. It also switches to SetThemeState. So constructing the default theme has to leave a non-null default state behind. A test should construct DefaultTheme and check that GetDefaultState() is non-null with the expected padding. It should also check that each state set in the constructor reads back through its matching getter.